The token inspector leaks resources, and one watcher can crash. The removal watchers load the PKCS#11 driver on every tick and never release it. The CA page's reachability probes never let go of their HTTP connections, so entering the tab again stops finding the page once the connection pool is used up. Clicking scan while a scan is still running throws. The CN driver's removal watcher assumes a second token exists and fails when only one is present. All of these should work cleanly for as long as the tool stays open.

The three removal timers each call _atlNew.InitPKCS11, open a session on a token and then either restart themselves or treat the token as gone. Nothing frees the library afterwards, so every few seconds another load of the driver is added and none is ever released. The fix is to call FreePKCS11 right after OpenSession in timer1, timer2 and timer3. The return code is already captured in ret, so the branch that follows still works the same. A test can read the driver's user count before a stretch of ticks and check it is unchanged afterwards.

The URL probes create an HttpWebRequest, call GetResponse and drop the response. An unclosed HttpWebResponse keeps its connection, and the default per-host connection limit is small, so later probes time out and the warning appears even though the page is up. Closing the response straight after GetResponse fixes both probes. I will use Close and keep the existing try/catch shape rather than rewrite them as using blocks. The test server should send a body, so that an unread response actually holds the connection, and it should enter the tab repeatedly.

startScan notes that RunWorkerAsync throws if a scan is still running, but nothing stops it from being called twice. I would rather let the running scan finish and fill the list than cancel it and restart. So startScan returns early when bw.IsBusy. The check must come before _current is cleared and the rows are emptied, so the running scan's results are not wiped halfway. The doc comment should describe that behaviour instead of warning callers. The reader page's scan button has the same problem and needs the same guard. A test clicks twice quickly and expects one set of results and messages.

timer3 hard-codes TokenList[1] for the LANSAZO_USBKEY driver, which is out of range when the driver reports a single token. It should take index 1 only when Count is greater than 1, and otherwise index 0. That matches the choice connect makes, and the comment should say so. Probably connect itself already does this, but I will check that it agrees. A test trims the token list to one entry and runs the watch-then-rescan flow on timer3.